The Fox montagem de móveis adapters still decide success by comparing the output status against the old resource constant, and they pull in usings they no longer need. They should use the project's shared status-of-operation constant for success, so every use case checks status the same way.

Right now, after the use case runs, this adapter copies Erro into the result. It fills Resultado from the first item of output.Resultado.Itens only when output.Status equals Resource.ConstantesSaidaUseCase.StatusSaida.Sucesso. Other MontagemMoveis adapters, the ones for Historico and Montadoras, use the same check. The shared constant StatusOperacao.SUCESSO in Enterprise.DB.Utils is probably the convention the use-case outputs now follow. So I switch the comparison to it, not to a locally redefined value, and add that using.

With the old constant gone, the Enterprise.DB.Usuario and Enterprise.DB.ConstantesSistema usings look unused, so I drop them. I still need to confirm nothing else in the file relies on them. I also need to confirm that StatusOperacao.SUCESSO has the same type and value the use case actually sets. If it doesn't, every call would skip filling Resultado. A test should pin down that a successful output yields a cursor built from only the first item, and that a failed one leaves Resultado unset while still passing Erro through.